The main window class does not build, so the program cannot be started or tested. It should compile again and open on its start panel, showing the program name, version and copyright. The title should begin with the program name, so start-up can be checked automatically.

Right after the static print index and before the once-per-process flag, the main form declares twelve control fields: the edit and source text boxes, the main timer, the unite and separation buttons, the separation format combos and file-name boxes, and the info menu item. These probably also appear with the other controls in the form's designer part, where InitializeComponent creates and wires them. A second declaration is a duplicate member, which stops the class from compiling. I keep the designer copies because the layout code uses them, and I delete this group rather than renaming it. Before deleting, I need to confirm that each of the twelve really exists elsewhere. Any that don't would leave broken references.

Compiling also needs the other forms the main window refers to, such as the info, password, about, option, error and pin-count dialogs, the print preview and a start-up splash. They can begin as minimal classes. A test should build the main form after pointing HOME at a temporary folder for the Mono registry. It should load the settings, show the form and check the start panel labels and its visibility. Then it should call TitleChange and check that the title starts with the program name.